When a curve built from cubic Bezier segments is sampled into points, each segment is only evaluated at evenly spaced steps. The highest and lowest points of a bulging segment usually fall between those steps, so anything that measures the curve's vertical extent from the samples reads it too short. Callers need a way to ask for sampling that also hits each Bezier segment's exact top and bottom in y. Existing calls with or without the closed flag must behave exactly as they do today. Leaving out the closed flag should still mean the curve's own setting.

Today `ComputePoints(int _steps, bool _closed)` walks the control points in groups of four for the Bezier case. It builds a `BezierCurveCubic` for each group and adds `CalculatePoint(s / _steps)` for s from 1 to `_steps`. A one-argument overload forwards `isClosed`. The samples are purely uniform in t. A segment whose y peaks at, say, t = 0.37 only contributes whatever neighbouring steps happen to land near it. The vertical extremes derived from the point list are therefore approximations that depend on `_steps`.

The exact extremes are where dy/dt is zero. For a cubic with y control values p0..p3, that derivative is a quadratic: a = 3(−p0 + 3p1 − 3p2 + p3), b = 6(p0 − 2p1 + p2), c = 3(p1 − p0). I'll solve it in a small static helper. When a is near zero, it falls back to the linear root −c/b, and it gives no root when b is also near zero (y is linear or constant in t). A negative discriminant means no turning point. Only roots strictly inside (0, 1) count, because the endpoints are already covered by the uniform samples or by the adjacent segment.

Per segment, I'll collect the uniform t values, append the extrema when asked, and sort. Sorting keeps the output in curve order for anything that draws or walks the polyline.

I want one signature rather than a third overload. If I put an extra bool beside the existing `(int)` and `(int, bool)` forms, a call like `ComputePoints(10, true)` gets awkward to read and resolve. So I'll turn the closed argument into a nullable `bool?` defaulting to null, meaning use `isClosed`, and add `includeExtrema` defaulting to false. Then I can drop the forwarding overload. Current one- and two-argument callers still bind to the same behaviour, though I should check any callers that pass arguments by name. The extrema only touch the Bezier branch; the other sampling paths stay as they are.

Tests should pin down several things. With `includeExtrema` off, the output must be identical to the old uniform sampling. Omitting the closed argument must follow `isClosed`. For a segment whose y peak lies between steps, the maximum y in the result must equal the analytic peak. A segment with straight or constant y must add no points. Finally, the points must stay ordered along t within each segment.